The shared test helper that signs a player in against the fake server and exposes its account and server state is called `Part7Account`. That name is unclear and says nothing about what the helper does, so anyone reading or writing a test has to open the helper to understand it. The helper should get a name that describes its role: a ready-made signed-in account used as the starting state for tests. Every test that uses it should keep working exactly as it does now, with the same setup hooks, account fields and expected values.

Most of the gameplay and UI tests in this project start the same way. They call `Part7Account.SignIn()`, sometimes passing a setup lambda that receives `server`. They then read or change state through the static `Part7Account.Account` and `Part7Account.Server`. One shop test clears `Server.Offers`. The gamble test replaces `Server.GamblePrizes`. The challenge test sets `Account.Ticket` and later `Account.Diamond`. The upgrade and forge tests seed `Account.Pets`, `Account.Gold`, `Account.Parts["weapon"]` and similar fields, and then assert against `Account.Gold` or `Account.Diamond` to confirm what the server actually charged. The window test calls only `Part7Account.StartServer()`.

The problem is the name, not the behaviour. "Part7" gives no hint of what the helper is, so a reader has to look up the helper before a line like `Part7Account.Account.Gold = 50` makes sense. The helper works as a general-purpose starting account for every test, so its name should say that. I am renaming it to `GuestAccount`.

I could keep the old class and add a forwarding alias, or wrap it in a new type. That would leave two names for the same static state. Tests could then mix them, and the unclear name would never go away. The helper is internal to the test project and has no outside callers, so a plain rename of the class and every reference is the cleanest option. The member names stay as they are: `SignIn`, `StartServer`, `Account` and `Server`. I keep the shape of the setup lambdas too. Many of them ignore their `server` parameter and reach through the static `Account` instead. That is odd, but changing it is a separate matter and would widen this change for no gain.

The call sites come in several forms that a careless find-and-replace might mishandle. There are plain statement calls, and calls whose result is assigned to `PlayerData player`. There are lambdas with a single expression, such as `server => GuestAccount.Account.Ticket = 1`, and lambdas with a block body that set several dictionaries. There are tuple assignments like `(Account.Gold, Account.Parts["weapon"]) = (1000, 2)` and tuple comparisons inside `Assert.Equal`. One helper elsewhere passes `Account` to a `prepare` delegate. Each of these should change only the class name. No literal values may move, because assertions such as 1000, 900, 800 and 50 gold depend on the helper's seeded defaults.

Beyond this file, the rename has to reach the helper's own declaration and every test file that uses it. That includes the login and window tests, the combat test that checks diamonds after a revive, the forge and reward tests, and the hero and pet window tests. I will search the whole test project for the old identifier, including comments and any `nameof` or string uses. A stale reference would break the build.

No new test is needed, because behaviour does not change. The existing suite is the check. It must compile with no remaining reference to the old name, and every assertion on gold, diamonds, tickets, selected pet and smithy weapons must pass with the same expected values. If any of those numbers shifts, the rename has accidentally touched the helper's defaults or its state between tests, and that would need a look.